The deserialization code for Jallenia fields uses the generic local name `tmp` for three unrelated things. In the field-header reader it holds the 16-bit header word, and in two decrypt paths it holds the encrypted payload bytes before decryption. Readers have to trace each use to learn what the value is, which is easy to get wrong in bit-twiddling and crypto-adjacent code. Give these locals names that say what they hold, so the parsing and decryption steps read clearly. Behaviour, output and the wire format must stay exactly the same.

The header reader reads a ushort from the reader into `tmp`. It takes the low byte from it and later takes `(tmp >> 8) & 0xff`, which it combines with the low bit of `low` to form `Number`. In that method `tmp` is the raw header word. In the two decrypt paths, one returning a byte array and the other filling an `IJalleniaMaskedData`, `tmp` is an array of `encryptLength` bytes. It is copied from `value` starting at offset 2 and handed to `Encryption.DecryptField`. The bytes are the still-encrypted field body, and the same name is used for both the integer and the arrays.

I'm renaming the ushort to `headerWord` and the two arrays to `encrypted`. `encrypted` pairs naturally with the existing `decrypted` local in the first path, so the before-and-after relation is visible at a glance. I'm keeping the renames purely local. I'm not folding the copy into a helper, even though the two decrypt paths repeat the same allocate-and-copy pattern, because that would change structure and go beyond a naming cleanup. Each rename lives in a single method scope. I need to make sure every use in each scope is updated and that no new name clashes with an existing local. `decrypted`, `result`, `length` and `low` are already taken, and `headerWord` and `encrypted` are distinct from them.

Nothing outside these methods should need to change. Existing serialization round-trip tests should pass unchanged. If any test is worth pinning down, it is that header parsing still yields the same `Size`, `IsBinary`, `Encryption`, `Tag` and `Number` for a known header word. It should also check that both decrypt paths still return identical data and lengths for a known encrypted field, including the `PacketException` when `length` exceeds the decrypted size.